The DriverC035Tests class declares the same parameter-path prefix for the second sensor transducer block twice, as a local constant in two separate test methods. I want that prefix defined once for the whole test class, next to the other shared prefixes. That keeps the tests consistent, and future tests can use it without copying the literal again.

The class already keeps shared path fragments as private constants at the top: Block for the resource block and SetToOos for the display transducer method. Two tests, PostEditSensorConnection_WithAValidUnit_SendsTheForcedSensorType and PostEditSensorType_ResistanceType_SavesOhmAndItsRange, each declare their own local const T2 with the same value, "SENSOR_TRANSDUCER_2.0.". They use it to build keys such as SENSOR_TYPE and PRIMARY_VALUE_UNIT in _Device. Keeping two copies means a typo or a rename could quietly change one test and not the other.

I'll move T2 up to a private const field next to Block and drop both local declarations. The name stays T2, so every usage in those methods compiles unchanged, and the behaviour of the tests is identical. One of those tests also sets "SENSOR_TRANSDUCER_1.0.SENSOR_CONNECTION" as a literal. That is a different block, so I leave it alone rather than folding it into a new constant here. No new test is needed; the existing ones should pass exactly as before.